The DispId attributes on the COM-visible wrapper members carry redundant int casts around their literals. The form varies between files: (int)0x0, (int)0, and (int)(0). This noise makes the wrappers harder to read and review. It also invites copy-paste drift. The attributes should use plain integer literals everywhere. Every member must keep exactly the same dispatch ID, so COM callers see no change.

Right now every DispId attribute in these wrappers casts its argument to int. In this file that is the DocumentPaginator property and GetType, GetWrappedType, Unwrap, AsPointer and AsClrObject, with IDs 0x0 through 0x5. The constructor of DispIdAttribute already takes an int, and a hex or decimal literal such as 0x3 or 3 is already an int. The cast changes nothing about the value or the emitted metadata, so dropping it is purely cosmetic. I keep the hex form here instead of rewriting to decimal. That keeps this file's style intact and keeps the edit minimal. Other wrappers use decimal, some with extra parentheses, and those just lose the cast and parentheses.

The one thing that must not happen is a renumbering. COM clients bind late by these IDs, so each member has to keep its number, and no two members in a class may end up sharing one. The same cleanup has to go through every generated wrapper that uses the cast pattern, so a project-wide search for DispId((int) should come back empty afterwards. A useful test reflects over the wrapper types and asserts that each member's DispId value is unchanged.